In the ergo switch window, pressing the Default button restores the factory functions but also overwrites each row's Enable checkbox with the device's value. Enables the user has changed, including unsent ones, are lost. Default should reset functions while keeping every row's Enable as shown.

Today the Default click handler logs the button text and calls ErgoSwitch.Instance.GetErgoSwitchDefaultSettingsFromFirm. It then runs SetMemoryDataToControl inside SuspendLayout/ResumeLayout, clears the edited flag and redraws. SetMemoryDataToControl repopulates every cell of dgvErgoSetting from memory, including column 4, the Enable column. Because of that, whatever the device holds replaces the user's checkboxes. This includes an Enable the user unchecked but has not yet sent.

The narrowest fix stays inside this handler. Before fetching defaults, I capture the Cells[4] values of all rows. After SetMemoryDataToControl, I write them back by index. This assumes the row count and order stay the same across the refill, which probably holds for a fixed switch list but is worth confirming. I could instead teach SetMemoryDataToControl to skip the Enable column, but it probably also serves load and undo paths that do need device enables. Undo should still bring back what the window showed. A test should uncheck row 0's Enable, press btnDefault, and assert that row 0 holds the factory function (Z_UP) with Enable still 0.